The analytics manager tests are flaky. They start a fake store, send events, and then assert on the exact batch sizes and the exact events the store receives. Other managers may still be alive from earlier tests and can post to the same store, AnalyticsManager.Instance among them. When that happens, the batch sizes come out wrong and extra events show up. The tests should check only the events that their own manager sends, whatever else reaches the store. That way the batching and page-view assertions can be trusted when the whole suite runs.

Today EventsReachTheStoreInBatchesOfTen wraps the store's AnalyticsTrackEvent operation. It records the full array length of every request's input, waits until the store's AnalyticsEvents count reaches 12, and then asserts that the batches are exactly [10, 2] and the values are "0" through "11". Both checks assume this test's manager is the only sender. The page-view test already filters on event == "PAGE_VIEW", because settings written at container start are tracked too. That filter still lets through page views from any other manager that happens to be posting to the same store. A stray AnalyticsManager.Instance left over from another test is exactly such a sender, so both tests can see foreign events.

I need a way to tag this test's events that shows up in the stored payload. The events already carry a referrer taken from the manager's last activation source. So I'll generate a unique marker per test, "test-" plus a GUID, and pass it to SetLastActivationSource before any tracking. Then every count and selection filters on referrer == marker. I could try to stop or dispose the other managers instead, but the singleton makes that shaky, and the tests shouldn't depend on how other tests clean up. Filtering is local and deterministic.

For the batching test, the manager now has to be fetched before the operation is wrapped, since the marker must be set first. Inside the wrapper I count only the entries in the request whose referrer matches. I enqueue that count only when it is above zero, so foreign-only requests don't add a 0 entry and break the [10, 2] expectation. One edge case is that a foreign request could mix in with ours. Filtering per element handles that, though it also assumes our events still go in their own batches of ten, which is what the test is meant to prove. The wait and the final event list are filtered by marker as well. For the page-view test I add the marker to both the wait and the selection, and I drop the comment about container settings, because the marker filter covers that case now.

The test should still pin down the same behaviour: 12 events arrive in batches of 10 and 2, in order. The duplicate Home page view is still collapsed, so the stored screens are Home then Apps, with previous_screen Home. I should check that the referrer is actually written onto each event in the store's payload, or the waits will just time out.